The command-line test only proves that an empty folder is reported. Nothing pins down that a single C++ file converts straight to a named C# file without prompting, or that an old-style extra data-file argument is refused with a pointer to the options file. Both need coverage.

The existing test, CommandLineWithAFolderConvertsItWithoutAsking, starts the converter with two fresh folders and only checks the "No C++ source files were found in the folder specified" message. The conversion path is never exercised. Nor is the case where source and target are files rather than folders. Nor is the case of a third argument such as an old .DAT file. I want one test that covers all three command-line shapes, so I am renaming it to CommandLineConvertsAFolderOrAFileWithoutAsking. No production code changes alongside it, so the converter probably already behaves this way. I still need to confirm that by running the test.

After the empty-folder check, I write a small one.cpp into the source folder and start the converter with that file and target/one.cs. I do not try to match the full converted text. I only assert that the output file contains "this line could not be converted". That marker is robust against formatting changes and still proves the file was written through the converter. Finally, I start the converter with source, target and "old.DAT", and assert that its output contains "now only accepts the options file". This pins down the rejection message for the legacy argument.